The backpack window code is hard to follow because of vague local names. Examples are `i`, `tf`, `value`, `s1`/`s2`, `go_anchoredPosition3D` and `nbrUnit`. There is also a parameter called `imgName` that actually holds an integer item id. The item-swap path also sets the dragged item's slot number twice in a row. I want these names to say what they hold and the duplicate write gone, matching the naming cleanup in the award, tips, store and level-select windows. Behaviour must not change: wearing, splitting, dragging, swapping and saving should all work as they do now.

When a weapon is worn, the current code copies the `CurrentWearWpn` field into a local `i`. It then takes the item object under that slot into a `tf` transform, reparents `WearWpnImg` onto it, and writes `i` plus the recomputed attack from `packData.packWpnAry[i]` into `propData` before saving. The load path does the same with `propData.CurrentWearWpn`. In both places nothing between the copy and its uses touches `CurrentWearWpn`, so the locals only add indirection. I can read the field directly and pass the child lookup straight into `SetParent` without changing behaviour.

The rest of the confusion is naming. `CfmSplit(int imgName, int count)` passes an integer id into `awardWnd.GetAward`, whose parameter is being renamed to `imgNumber` at the same time. I'll use `imgNumber` in `CfmSplit` too, so the two read as the same concept. In the detail panel, `value` holds the two parts of `wpnQuality` split on `'*'`: a colour name and a label. `quality` describes that better. In the drag handler, the anchored-position temporary becomes `anchoredPos`. In `DragEndPackObj`, `s1` and `s2` are the scale sequences for the dragged object and for the object it lands on, so `goSeq` and `eventObjSeq` say which is which. The saved copy used to finish the swap is a weapon record, not a unit, so it becomes `nbrWpn`. The one-use `parent` local in the PackObj branch can be inlined too.

The only line that isn't a rename or an inlining is the second `go.GetComponent<MyEventSystem>().SoltNumber = eventObjNbr` near the end of the swap branch. The same assignment already runs just after `PackWpnAry[nbr]` is overwritten. The statements between the two write `PackWpnAry[eventObjNbr]`, `eventObj`'s slot number and `CurrentClkObj`, and none of those affect `go`'s component. `go` and `eventObj` shouldn't be the same object, because the dragged item has raycasts turned off so the drop sees what is under the pointer. So the repeat is dead and I can drop it.

I'm deliberately not going further. I could cache the repeated `GetComponent<MyEventSystem>()` and `GetComponent<RectTransform>()` calls. I could also fold the identical scale sequences into a helper. The code practically invites both, but that would mix structural edits into a rename pass and make review harder. The aim here is a change that is obviously behaviour-preserving. The comments in these methods, about badge parenting, the single save write and the swap ordering, stay as they are because they remain accurate.

One real edge case is renaming parameters rather than locals. Positional callers of `CfmSplit` and `GetAward` are unaffected. Any caller passing `imgName:` as a named argument would stop compiling, though, so I need to search for those before finishing. The same goes for the `dic`→`dir` rename in `RoleState`. I also need to check that nothing relies on the order of the two sequences, since they are only renamed and still created at the same point.

To verify, I'd check four things by hand or in a play-mode test. Wearing a weapon should still move the badge onto the item and save the same `CurrentWearWpn` and attack. Reopening the window should restore the badge from the saved index. Dropping an item on another item should swap both `PackWpnAry` entries and both `SoltNumber` values, with `CurrentClkObj` ending up at the target index. Splitting should still grant the same award id and count. The saved JSON should look exactly as it did before.